Saving a workflow design fails if a step that a routing connection started from has been deleted. Once the missing step is dropped from that routing condition, no input step is left. The save should still succeed and keep the remaining steps, so designers can save after deleting connected steps.

During save, the loop over router.RoutingTable.RoutingConditions first prunes InputTaskIds and OutputTaskIds down to the ids still in the dropped task collection. It then reads InputTaskIds[0], on the assumption that each condition has exactly one input. When the source step was deleted, for example a Start step connected to a Close step, pruning empties InputTaskIds. The index access then probably throws, and the whole save aborts.

The fix is to check for an empty input list right after pruning and move on to the next condition. That check has to advance index itself before continue, because the loop steps index by hand and would otherwise spin forever. Removing the condition outright is another option, but that changes routing data the rest of the save may still depend on. That needs a look before it's done, so skipping is the narrower fix. A condition with inputs but no outputs is not covered here. A test should build a Start→Close design, delete Start, save it, and assert that only the close step ("EndStep") remains.